The intent that asks the sync service to download a board's latest posts uses vague ad-hoc keys ("intentType" with "downloadPosts", and "infos"). The request should use the shared command-key convention and clearer extra names, so the service side can reliably recognise and parse it.

Right now this code builds an Intent for inst.TypeSyncService and tags it with a literal "intentType" extra set to "downloadPosts". The post ids go in under "infos", which says nothing about what they are. As the comment notes, the intent starts even when postIds is empty. StarterService exposes ServiceCmdKey, and the service probably dispatches on that key, so this hand-typed literal can drift from what the service actually reads. I'll put the command under StarterService.ServiceCmdKey with the value "syncLatestPosts", and rename the payload to "latestPostIds". I'm keeping "boardId" as it is.

The receiving side of the sync service still needs checking. It has to match on the new command value and read "latestPostIds", or the request will be silently ignored. An empty id array must still go through, since the comment says it starts for an empty array. A test should send this intent and confirm the service handles it, both with ids and with an empty list.